In the zone-parameter classes, the methods that compute adaptive angle thresholds, angle width, maximum-sensitivity angle correction and the adaptive current threshold all take the file view model as a parameter. That parameter is named with an "m" prefix, which in this codebase reads like a member field. Anyone reading these methods can easily mistake it for instance state when it is really the caller's argument. I want the parameter naming in these classes made consistent with ordinary parameter style, including the comments that refer to it, with no change in behaviour or results.

Every helper here takes the file view model by ref under the name mFileViewModel. In this file that covers CalculateMaxSensAngleCorrect, CalculateAngleWidthCorrect, CalculateAdaptiveCurrentThreshold and the private IsToResetMemory. In the sibling class it covers CalculateAngleThreshold_1BS and CalculateAngleThreshold_2BS. The methods read Data.CountPointPeriod, Data.Frequency, TransformationRatioChecked and PDRParameters from it, and some pass it on, for example to IsToResetMemory or CalculateTwoSignalsAngle. They also use real instance state such as SafetyFactor, NominalCurrent, UsedCurrentForWidthZone and twoSignalsAngle. With the "m" prefix on the parameter, a reader cannot tell at a glance which values come from the caller and which belong to the zone object. That matters in CalculateAdaptiveCurrentThreshold, where the setpoint deliberately comes from the file's PDRParameters and not from this instance.

The fix is a plain rename to fileViewModel in every signature and every use inside these bodies. That includes the forwarding calls to IsToResetMemory and CalculateTwoSignalsAngle, and the explanatory comment in CalculateAngleThreshold_1BS that names the parameter. I'm doing both classes together so the convention stays uniform across the zone-parameter code.

The code hints at a larger change. The comment says the view model is only read and passed on, never reassigned, so the ref modifier looks unnecessary. Dropping it would change every call site and the method signatures, though, and it is a separate decision about passing semantics. I keep this step to naming only. Reconsidering ref can come later, once the names are clear.

Before renaming I have to rule out collisions. If any of these bodies already declares a local called fileViewModel, the compiler will reject it. If the class has a field or property with that name, the parameter will quietly shadow it. Reads like Data.CountPointPeriod would still resolve to the parameter, which is what we want, but I should confirm no body meant to touch such a member. I also need to search the project for callers using named arguments (mFileViewModel: ...). Those would stop compiling. The methods are internal or private, so any such callers sit inside the same assembly, but they still need a look.

Beyond the call sites, doc comments need checking. The existing summaries and param tags describe pointIndex, and any param tag or prose that mentions the old name should be updated so documentation warnings don't appear. Other zone classes may use the same prefixed parameter name. They probably deserve the same treatment eventually, but they are outside this step.

Behaviour must be identical, so tests should confirm that and not look for new outcomes. One worthwhile test exercises CalculateAdaptiveCurrentThreshold with the low border enabled and no reset condition. Per its comment, a remembered 2 A with SafetyFactor 0.8 gives 1.6 A, and 0.9 A gives 0.72 A, which is raised to the 0.833 A setpoint. It should also cover toggling TransformationRatioChecked so the primary or secondary setpoint and the scaled NominalCurrent in IsToResetMemory are picked correctly. For the angle thresholds, a check that CalculateAngleThreshold_2BS returns the negative of CalculateAngleThreshold_1BS for the same inputs, including when no mode is active, guards the forwarding into CalculateTwoSignalsAngle. Beyond that, a clean build is the main proof.